Integration tests can only start client updates by calling the server through the real API. They cannot fake a server-initiated hub notification, such as an order removal or a user added by someone else. So the client's handling of pushed events goes untested. Tests need a way to send such notifications themselves.

ServerFixture holds the running SWManagerServer.Server in a private readonly instance field, and the tests reach the fixture through static helpers like SignIn and WaitFor. A static helper can't see an instance field, and the test classes don't hold a fixture reference. So there's no way from a test to reach the server's connections and invoke a client callback such as "OnOrderRemoved" on "userHub" or "OnAdded" on "adminHub". I'll make the field static, since the fixture exists once per run. Then I'll add a static Push(hub, method, params object[] args) that walks _Server.Connections and calls Push on each one, the same way the server notifies clients after a change.

The field losing readonly is fine because only the constructor assigns it. Push goes to every connection, so any other signed-in client gets the message too. The tests should check that a pushed OnOrderRemoved clears UserOrder and empties the cart. They should also check that a pushed OnAdded user shows up in the admin user list but never in the orders.